Every test run needs to start from a clean slate. Right now a dialogue that a UI screen paused in an earlier run can stay paused, so later runs start with the Dialogue System frozen. Each run should begin with dialogue unpaused so its results do not depend on what ran before.

This setup code already clears what an earlier run leaves behind. It resets the keyboard and mouse devices and removes every other input device, then builds the GlobalVariableManager prefab. It does nothing about the Dialogue System's pause state, though. A quest screen opened through a job such as OpenIndividualQuestUI(Anna) probably pauses dialogue while it is open. If the run ends with the screen still up, DialogueManager stays paused, and that state carries into the next run that reuses this setup.

I want both a fix and a safeguard. The quest UI test will close DefaultUI through UIManager and let the player loop run one more second, so the screen can undo its own pause. That only covers this one test. So setup will also call DialogueManager.Unpause unconditionally, right after the device reset, which covers any other screen or aborted run. A test should open the screen in one run, then check that the next run starts with dialogue not paused.